Code that runs under a particular menu, such as DC01, has no scoped way to make AppContext report that menu and the EN client. It also needs the session, for example a DCSuper flag, to stay visible inside that scope. When the scope ends, the previous context must come back exactly as it was, with no menu left over. Without this, code depending on the menu sees wrong values or leaks state into later requests.

AppContext exposes a Current context, a Request carrying MenuId and Client, and a Session with SetProperty, GetProperty and RemoveProperty. Outside any menu scope, Request.MenuId is expected to be null. The existing CalvarenDatabaseFacade test points to a disposable-scope pattern for switching the data source. I want the same shape for the menu: a disposable facade built from a menu id. While it lives, AppContext.Request reports that menu with client "EN". On dispose it puts the exact prior Current object back, rather than just clearing fields. Restoring the same instance matters because other code may hold on to it.

The session must not be replaced by the scope. A property set before entering, DCSuper = "1", has to read back unchanged inside. The test should check three things: MenuId and Client inside the scope, session continuity, and that Current is the same object afterwards with MenuId null again. It should also clean up the session property it set so it does not leak into other tests.